The code that reads the scan frequency from the settings and starts the directory-scan timer is written out twice in the converter window, once at startup and once after each scan. It should live in one place, so the two starts cannot drift apart and a frequency saved in settings keeps applying from the next scan.

Right now the window's constructor sets scanTimer.Interval from Setting.DCDirectoryScanFrequency, converted to an integer times 1000, and calls Start. The scan routine then repeats those same two lines at its end, after possibly showing the unconverted window. A comment there explains that the frequency is re-read on every scan. Only the comment says why the value is re-read, and if someone later changes the conversion in one copy, startup and later scans would behave differently.

I'll move the two lines into one private helper and call it from both places. The explanatory comment moves onto the helper, because re-reading on every start is the behaviour it guarantees. Behaviour stays the same: the same interval formula and the same Start call, in the same position in both callers. The folder-creation loop is being pulled into a shared method on Program in the same spirit, so the tests stop carrying their own copy of the folder list. A test should probably check that a saved frequency change shows up in the interval after the next scan. It should also check that the constructor still leaves the timer running.